Under preemptive SJF, a newly arriving process is compared against the running process's total TiempoFaltante. The time the running process has already used since dispatch is ignored, so it can be preempted even when its real remaining time is shorter. Preemption decisions should use the time it actually has left.

Today PlanificacionSJFConDesalojo walks the ready queue and, when a process is running, returns the candidate only if the running process's PCB.TiempoFaltante is strictly greater than the candidate's. TiempoFaltante is probably decremented only when the process leaves the CPU. On an arrival mid-burst, that overstates the time the running process has left, which can cause wrong preemptions. My fix is to subtract the use since dispatch, TimestampFinUsoProcesador minus TimestampComienzoUsoProcesador, inside the comparison. I do not mutate TiempoFaltante there, because the scheduler may be asked more than once and later accounting probably charges that use itself.

This only works if TimestampFinUsoProcesador is current when the scheduler runs. So in the arrival handler, before ElegirNuevoProceso, I stamp it with the clock's PasoActual whenever a process is running and the algorithm is not RoundRobin. I should check that the comienzo stamp is set at dispatch. The tie rule stays strict greater-than, so an equal remaining time keeps the runner. A test should show that a newcomer longer than the remaining time, but shorter than the original TiempoFaltante, does not preempt.